When a project's MSSCCPRJ.SCC-style file holds entries for several projects (one bracketed section per .dsp), adding files to SourceSafe picks up the wrong database path and project name, usually the first section's. The add must use the section belonging to the current project. Also, the helper must not release the caller's Application COM object, which leaves the caller with a dead reference.

Today the regex runs over the whole SCC file. It is Singleline, so the greedy `.*` in the Path and Project groups and the `.*` between SCC_Aux_Path and SCC_Project_Name can run across line and section boundaries. It grabs the first SCC_Aux_Path it finds and can end the group at a much later quote. With several "[Name.dsp]" sections, that means another project's database. I plan to find the "[" + fi.Name + "]" header case-insensitively and match from there, falling back to the whole text when it is missing (Math.Max with 0). That way single-section files behave as before. I'll also restrict the Path and Project groups to characters other than quote and line breaks, and the Data group to characters other than line breaks, and make the gap lazy, so the match stays inside the section. A full INI parser would also work, but it is more than this one lookup needs.

Separately, the finally block releases App, which the caller owns. Releasing it leaves the caller's RCW unusable, so that release goes and only vssProject is still released there. The tests should build a file with an [Other.dsp] section before [Store.dsp] and assert that the file lands in the Store database. They should also check that the caller's Application still answers Documents afterwards.